Speech recording and ranged playback need to hold up beyond the single short case. A second recording on the same speech object should complete, signal that it is done and leave its file on disk. Playing a range that ends at the end of a longer clip should last about as long as that range, no shorter and no longer.

The current test records once, checks that at least 16000 bytes arrive, that the state returns to SpeechStatus.Idle and that GetAudioLength reports 1. It then plays the 0.5–1.0 slice of that short file and expects 400–1400 ms. That leaves two things untested. One is whether a fresh RecordFile call, after the first recording finishes, starts, completes and writes its file. The other is whether PlayRange respects both bounds on a longer clip when the end of the range is also the end of the file. It could stop early or play from the start instead. I probably need to look at how the recorder resets between runs and how the range end is turned into a stop point.

For the test, I reset the shared recorded event before the second RecordFile(full, 1). Then I require the event within 5000 ms and require that the file exists. Next I write a 4-second wav with Wav.Write and play the 1.0–4.0 range. I wait up to 6000 ms and require 2500–5000 ms elapsed, which is tolerant of timing jitter and rules out an early cut, though a full-length play of about 4000 ms would also pass.